Reading the version resource strings (company name, product name and similar) through VerQueryValue misbehaves. The returned value is a pointer into the caller's buffer, not a separately allocated string. Marshalling it as one can crash the process or produce garbage. These values need to be read correctly.

Right now QueryVersionValue calls Win32Imports.VerQueryValue with an out string parameter. The marshaller then treats the returned pointer as a native string it owns, and probably tries to free it after copying. But VerQueryValue hands back a pointer into pBlock, the buffer we passed in. The marshaller doesn't own that memory, and the buffer itself is a managed array that may move once the call returns.

I'll change the import to return an IntPtr and add a comment saying the pointer lives inside pBlock and must not be freed. In QueryVersionValue I'll pin the buffer with a fixed block for the duration of the call and read the value with Marshal.PtrToStringAnsi while it is still pinned. The method becomes unsafe, and both files need a using System for IntPtr. A failed lookup still returns string.Empty. A test should read ProductName from a known binary and check the exact string, and also check that a missing key gives an empty string.